Players without a Facebook session cannot sign in with email: calling the email login does nothing, and a failed Facebook login leaves them stuck. Email sign-in, including saved credentials and new sign-ups, should work with or without Facebook.

Right now the whole body of `_GameSparksEmailLogin` sits inside an `FB.IsLoggedIn` check. Without a Facebook session, the saved `emailid` and `password` from PlayerPrefs are never read and nothing happens. On top of that, the branch that handles `result.Error != null` is empty. That result is probably the Facebook login callback, so a failed Facebook attempt just stops there. The only part that really needs Facebook is `FBData.instance.GetMyName()`. I will guard that call alone and let the credential lookup and the rest run every time. The error branch will fall back to `_GameSparksEmailLogin()`. To keep the change small, I am leaving the remaining body in a plain block rather than reindenting it.

Empty saved credentials still need a look. I need to confirm the code after the lookup shows the sign-in screen rather than sending an empty authentication. Tests should start with no Facebook user and then check two paths. First, invoking the email login with saved credentials should load the account's garage. Second, a fresh sign-up and sign-in should report first-time setup and use the email as the user id.